The object test for the .NET bridge checks method calls and property reads but skips several other entry points. It never writes a value back through a by-reference wrapper. It never asks for a method's base implementation, and it never asks whether a name is an interface method. Regressions in those paths would pass unnoticed, so the test should cover them.

The test already starts the interpreter and passes a by-reference wrapper to Int32.TryParse. It reads Value back as 42. It looks up Math.Max and calls it through the CallMethod thunk, getting 7. That covers reading and calling but not writing. Nothing in it drives SetValue on ByRef with an APL array, or the GetBaseImplementation, Equality and IsInterfaceMethod thunks.

I am extending the same test method rather than writing a new one, because the interpreter is already running and `sb` is already in scope. For ByRef, I build one holding an int, call SetValue with a local holding the integer 9, and assert Value is 9. That pins the APL-to-.NET conversion into a typed slot. For the base implementation, I pass `sb` with a null member and compare the result to System.Object's type handle using Equality. Object is the expected answer, which pins both the lookup and handle equality. For interfaces, IsInterfaceMethod on System.IDisposable with "Dispose" should return 1. These tests need del_Equality, del_GetBaseImplementation and del_IsInterfaceMethod to match their native signatures. That still needs a look.